Several sign-in and start-up failures leave the app in a bad state. When the server refuses a Facebook login (for example, the profile has no id), the loading panel or splash can stay up instead of giving a clean error and a way back. Cancelling Facebook sign-up from My Account leaves it waiting for a profile. A scene that brings its own GameManager can replace the game data already loaded. A config that lacks the game can break start-up instead of offering a retry. Each case should fail cleanly and stay recoverable, and tests should hold it there.

The auth tests already cover a wrong password: the popup shows "Wrong password.", the loading panel is not shown, and the user is not logged in. That check only looks at LoadingPanel.instance itself. The splash background is an image named "imgSplashBackground" inside that panel, and it can stay active while the panel counts as hidden. The user would still be stuck behind it. So I want a small helper that finds that image among the panel's children, inactive ones included, and reports whether its GameObject is active. Every "no loading screen" check then also checks the splash.

The Facebook login test currently covers a cancelled login and a good one. The missing case is a login that the server refuses. Setting FB_TEST_USER to "|nobody@example.org|Nobody" gives an empty id. The server should answer with "The Facebook id is missing.", and the client must show that as a popup with neither the panel nor the splash left up. Pressing OK must land back on exactly "TitleScreen: PLAY" with "LoginScreen: Login with Facebook", so the user can try again. Right after that, the existing good login must still work. That also shows no stale handler from the failed attempt fires twice.

The handler leak is the subtle one. AlreadyHaveWelsanoAccount subscribes to OnFacebookProfileLoaded before it starts the login, and until now only the success handler unsubscribed. A cancel or error left the subscription behind, and the next profile to arrive would run a login nobody asked for. The fix there also subscribes to OnFacebookProfileError, and each handler removes both. The sign-up path in SignupWelsanoAccount probably has the same shape and needs the same treatment. That still needs a look. To pin it, the My Account test cancels a Facebook sign-up first and then reads FBManager's private OnFacebookProfileLoaded backing field by reflection. It asserts the field is null. That is blunt, but it is the only way to see that nobody is still waiting for a profile. After that, setting the Eve test user and tapping sign-up again must reach ChapterScreen and keep the guest's avatar.

For the GameManager case, the sign-out test is a good host because it already reaches ChapterScreen as a guest. I keep a reference to Data, add a fresh GameObject carrying its own GameManager, run the engine loop for half a second and assert Data is the same object. The singleton should keep the first instance rather than let a newer one take over. The exact mechanism in GameManager still needs a look. What matters is that loaded state survives a scene that ships its own manager.

For the config case, I extend the test for a server that stops answering. Once the server is back, its next config reply is a success with an empty payload, so the config has no game in it. Retry must then offer NETWORK_PROBLEM_RETRY_ASK again rather than throw or go on half-built. A second retry, with a normal reply, reaches TitleScreen. The test server probably needs a way to return one such reply, NextConfigReply, if it lacks one. The test name changes to cover both causes.

Every scenario still calls World.AssertNoExceptions. That assertion is what catches a handler firing into a destroyed screen or a null config, which the visible assertions might miss. The Linq import is only for Single in the splash helper.